Two spawn routines in RunnerCtrl, the award-spawning method and FreshMonster, each track whether a pickup has already been placed in the current span with a local boolean named `j`. Right next to it sits a loop counter named `j1`, so the two are easy to confuse when reading or changing the "at most one pickup per span" rule. The flag should get a name that states its meaning. Spawning behaviour must stay exactly as it is.

Both methods start with a false local bool `j`. Inside the loop over `j1`, which steps a random amount along the slope vector `dir`, each method checks whether `Random.Range(0, 1.0f) < awardprobability` and `!j`. When that holds, it sets `j` to true and instantiates either `boost` or the fuel pickup at `p0`. The flag is what limits each span to one pickup. The name `j` says nothing about this, and beside `j1` it reads like another loop index. Someone could easily mistake it for one, or "fix" it in a way that breaks the one-per-span limit.

I'll rename the flag to `awarded` in both methods and leave everything else alone. That includes the probability test, the `> 5` split between boost and fuel, the spawn position at `p0`, and the loop stepping. I'm keeping `j1` as it is to keep the change narrow. I considered pulling the shared award logic into a helper, but that goes beyond a naming fix. Other places that touch similar flags should probably get a look for the same naming later. No behaviour changes, so a test would only need to confirm that each span still spawns at most one pickup and that the code compiles.